The order-status mapping helper has a private lookup table, named as if it turned statuses into sentences, that really maps statuses to contact-log message types. Its doc comment also refers to the SMS map by a stale name. Both should describe what the code actually does so readers aren't misled.

Today `EnumToSentenceMap` is a private dictionary from `OrderStatus` to `ContactLogMessageType`, and `ToContactLogMessageType` reads it with `TryGetValue` into a local called `sentence`. Nothing in it produces sentences, so the field and local names are simply wrong. The summary above it says it covers everything `SMSTypeMap` covers. The SMS table is probably named `StatusToSMSTypeMap`, so that reference is stale too. I'll confirm that name before writing it into the comment.

I'm renaming the field to `StatusToContactLogMessageTypeMap`, which matches the Status-to-X pattern of the SMS map. The local becomes `messageType`, and the comment now names the SMS map correctly. I'm not restructuring or merging the two tables. The comment explains why they differ: AwaitingPayment, Collected and Overdue can be logged but not texted.

The field is private, so references can only be inside this class. I still need to search it for any other uses of the old name. Behaviour shouldn't change: existing mapping tests should still resolve AwaitingPayment, Collected and Overdue, and should still throw `InvalidOperationException` for an unmapped status.